The integration test helper's HTTP client sends no browser-like User-Agent, so login-related server behaviour such as platform detection may not run the way it does for real web users. Tests also have no easy way to assert where a redirect points relative to the site. Tests should behave like a web browser and check redirect targets simply.

Today the Site constructor builds an HttpClient with a cookie container, redirects turned off and a 90-second timeout, but it sets no User-Agent. The framework's sign-in path now also calls GetTokenInfo with LoginPlatform.web after user.SignIn(). Server code that depends on the request looking like a browser probably sees nothing useful from the test client. I add a desktop Mozilla-style User-Agent to DefaultRequestHeaders, with a CALMENO.Tests suffix so test traffic can still be told apart. Setting it once on the client is simpler than adding it to each request in Get and Post.

Because redirects are not followed, tests read Location headers. Those may be absolute, so I add a static helper that returns null when there is no Location header. Otherwise it takes OriginalString and strips Root, so assertions can compare plain paths with queries. A test should check a login redirect target this way and that the session cookie is set.